The shared callback interface behind the channel listeners has a meaningless name and a misleading method: `Initialize` actually fires when the connection ends. Implementers can't tell what they are handling. The names should say plainly that this is an observer notified of closure and errors.

`SocketConnection.OnReceive` calls `Logger.Initialize()` in two cases. One is when `EndReceive` returns zero bytes. The other is when an exception arrives after the socket has been closed deliberately. `ChannelBase2` also reads like a sibling of the abstract `ChannelBase` class, which it is not. I'll rename the interface to `IChannelObserver` and `Initialize` to `Closed`. I prefer renaming to adding a separate close callback, because a second callback would leave a dead, misnamed member. `IStatusReporter`, `IRequestProcessor`, `IMessageSink` and `IPacketHandler` all derive from it and must follow.

The `ChannelBase` field `Logger` holds an `IMessageSink`, not a logger, so it becomes `Sink`. The classes implementing these interfaces probably still define `Initialize` and need a look. Tests should pin down three cases:
- A zero-byte receive triggers `Closed`.
- An error after closing triggers `Closed`, not `LogError`.
- An error while open triggers `LogError` with the exception's message.